Gallery chart group templates are broken today. Saving a template only stores the first chart's settings under the general chart template category. Loading one copies that single chart template onto every chart, and the group's layout, time frames and bar counts are lost. Applying or saving a template on the underlying list of charts does nothing at all. A gallery template should capture the whole group: every chart's time frame, bar count and chart template, plus the splitter layout. Applying it should rebuild the group while keeping the instruments the user is looking at.

The list-of-charts class has an empty ApplyTemplate, and its GetTemplate returns null, so anything above it cannot round-trip a group. Saving already has what it needs. base.Save(null).Charts gives each chart's symbol, periodicity, periodicity value and bar count. Each chart's GetTemplate gives its chart template, and _splitterParams holds the layout. I store all three in a ListOfChartsTemplateItem. The splitter goes in as a SplitterTemplateParams, whose copy constructor currently copies nothing, so that also gets fixed. I only take chart templates from charts with an instrument. That is probably meant to line up with the saved charts, but it is worth a check.

To apply, I first record the current charts' instruments, then remove every chart and rebuild from the template. This is easier than patching charts in place, because the template may hold a different number of charts. For each slot the instrument comes from three places in order: the selected instrument if there is one, then the instrument of the chart that was at that index, then the instrument manager's lookup of the saved symbol. A slot with no instrument at all is skipped. A missing chart template at an index becomes null, and the splitter is only applied when it is present. A template of the wrong type is ignored.

The gallery group now loads through this path. It passes null for the selected instrument, so charts keep their instruments by position. It also needs its own template category, registered at load, plus type registration for the new template items. Tests should check the following: the round trip keeps time frames, bar counts and layout; instruments are kept by index; the symbol fallback is used when the template has more charts than the group.